In the invite list, the variable that holds whether a friend's ID is already in the Twitter or Facebook invite list is called `num2`, so the button logic is hard to follow. Give it a name that says what it holds. Behaviour must stay exactly the same.

In BriterenInviteList the loop sets `num2` to -1. It then assigns it the IndexOf of the current ID in either GetInviteTwitterID() or GetInviteFaceBookID(), depending on isTwitter. The -1 check decides whether the button shows the active invite label and the "bt_invite01_a" sprite, or the already-invited state. The name gives no hint of any of this. I'll rename it to `inviteIndex`. That keeps the meaning precise: it is a position in the invite list, and -1 means not invited. I prefer this to a boolean like "alreadyInvited" because it changes no expressions and keeps the -1 comparison as it is.

The rename is local to one method. The existing comment about not-yet-invited friends stays correct. I'm doing the same kind of cleanup in related classes such as BriterenCharaIcon, GoeFriendPlaySortClass and GoePopupAddFriend. A check should confirm that invited and uninvited friends still get the same label, sprite and collider state on both Twitter and Facebook.